There is no test covering the new-list wizard in the Lists tab. It should refuse to advance when the list name is blank, showing the "need to set list name" notice. With a name, description and channel, it should then create an owned list showing its description. This guards the flow against regressions.

The existing tests in this class drive the phone through the Lists tab and check the Store after settle(), for example that IVAN lands in a list's Notify. Nothing exercises creating a list through the AddNewList wizard. That leaves two behaviours unpinned. The first is that tapping Next with no name is refused: the NeedToSetListName notice appears and the screen still shows the ListName field. The second is the happy path across the name, channel and confirm steps, ending in a list in Store.Lists.

I'm adding a single test, B12, in the same style as the others: belralio(), Tab, settle, and tap returning the screen text. After the blank-name refusal it types the name and description, searches "news", settles so the results appear, picks @NEWS, and finishes with Next and Done. It asserts that Store.Lists has a list with that Name and Info, Owner "IVAN", and a tag on channel NEWS, and that the final screen shows the description. Owner being IVAN is probably the logged-in user that belralio() sets up; I should confirm that. No production code changes.